A remote flash session can leave a bootloader serial link open by mistake. This happens when a second bootloader handshake finishes, or when the proxy is disposed while a handshake is still running. The port then stays held with nothing to close it. Every link should be released once it is replaced or once the proxy is gone.

Today the handshake path in RemoteFlashProxy publishes the new link under `gate` by plain assignment to `blLink`. If an earlier link is already stored, that reference is overwritten and its port is never disposed. Dispose unsubscribes from the session events and calls CloseLink. But a handshake running on another path can finish after that and store a fresh link into a proxy nobody will close again. Either way the serial port leaks, and a later flash or reconnect probably cannot open it.

I'll add a `disposed` flag and set it under `gate` in Dispose before CloseLink. The publish step, also under `gate`, disposes any previous link. It stores the new link only if the proxy is not disposed, and disposes the new link at once otherwise. Doing this in one lock closes the race that a check outside the lock would leave open.

The ready reply is still sent after publishing. Whether it should be suppressed once disposed needs a look. A test should check that a second handshake closes the first port, and that disposing during a handshake leaves no port open.